The network connect callback and the log writer touch the window's controls from socket/receive threads. Log entries and the 断开 button state change off the UI thread, which WinForms does not allow and which can fail or corrupt the UI. All such updates should happen on the window's thread, and tests should catch regressions.

Today ConnectComplete runs on whatever thread the socket's async callback uses, and from there it updates controls such as the connect and disconnect buttons. WriteLog calls tbLog.AppendText directly, so every log line written from the receive path lands on a worker thread. The serial-open failure path calls Initialize directly too, probably from a context that is not the UI thread. I marshal ConnectComplete back with BeginInvoke when InvokeRequired. WriteLog gets the same treatment, using tbLog.BeginInvoke with AppendText and the formatted message. The timestamp is taken before the hop, so it reflects when the event happened. I pick BeginInvoke over Invoke so a worker never blocks waiting on the UI thread. That avoids a deadlock if the UI is itself waiting on that worker.

For tests, the harness records whether tbLog's TextChanged or btnNetworkDisconnect's EnabledChanged fires off the form thread. It exposes this as ChangedOffThread. In the network connect test I assert it stays false after the SN log line and the button enable. In the delay test I assert the same after the send and receive log lines, which covers the receive path.